When javancss reports zero statements (ncss of 0) for a method, the reported lines of code come out as 65535 instead of 0. Such a method should report no lines of code, so that size metrics and rules based on them stay accurate.

Today the code sets NbLinesOfCode to the ushort cast of metrics.ncss minus 1. It then tries to clamp the value by checking whether this.NbLinesOfCode is below zero. The cast is the problem. For ncss 0 the expression is -1, and the ushort cast wraps it to 65535 before it is stored. The stored value is unsigned, so it can never be below zero, and the clamp never fires. The comment above the call already says as much.

The fix is to make the decision on the signed source value. If metrics.ncss is below 1, set the count to 0; otherwise keep ncss - 1. I could compute the difference as an int and clamp it before the cast, but checking ncss directly is the smaller edit and reads clearly. The stale comment goes away. Javancss counts the declaration itself, so real source never produces ncss 0. The test therefore has to pass that metric in directly and assert that NbLinesOfCode is 0.